The UI tests reach into the main form's status strip with long, repeated chains of casts and lookups. Every test clicks menu items such as check-updates, shortcut and about, or the Refresh button, by rebuilding that chain. The tests should use one short, shared way to click a menu item or Refresh. Then a change to the menu's layout breaks only one place.

Right now each test finds the StatusStrip on env.Form and goes to its items. For a menu entry it takes the first ToolStripSplitButton and calls PerformClick on DropDownItems by name. For refresh it casts Items["tsRefresh"] to ToolStripSplitButton and calls PerformButtonClick. ChangeTests even has its own private Refresh helper for this. The duplication is brittle, and "first split button" is a fragile way to find the menu. It only works while the menu button comes before Refresh.

I'll add one method on the Env helper that takes an item name. For "tsRefresh" it presses the split button itself. For any other name it looks up the menu button by its name, "tsMenu", and clicks the named dropdown item. Looking the button up by name instead of by order makes the lookup independent of item order. A per-test-class helper would not fix the other classes. Then I replace the update-check, shortcut, about and refresh call sites and drop ChangeTests.Refresh. The existing assertions should pass unchanged, which shows the behaviour is the same.